A DDC change can be saved as a draft with operation NF and reopened with G. When that reopened draft is confirmed with GC, it should behave like a normal MC confirmation: apply the new DDCID to the account and report P001. The draft should then be removed so it does not stay pending and cannot be applied again.

The save routine in the OM_Deposit code treats only strOPRTN = "MC" as a confirmed edit. That branch sets sedit to "Y", runs the approval check before the transaction starts, and on success adds the P001 message. A GC from a reopened draft carries HDU_PK_ID in TBLCONTROLDEF just as MC does. Because the condition checks only for MC, GC probably does not reach the same path. I plan to widen that condition to MC or GC rather than copy the branch, so both operations share one save and approval path. After a successful save, GC also needs to delete its draft. I will call objDrafts.FnDeleteDraft with strunqid and strKeyID only when temp1(0) is "-1", and put its result into temp1 before the P001 check. That way a failed delete shows up as a failure and does not report success, and a failed save leaves the draft in place. I still need to check how FnDeleteDraft reports errors and whether it runs inside the same transaction.

The test should follow the real flow: fetch the account in M mode, save an NF draft that changes DDCID to Ddc2, and take the newest HDU_PK_ID from FRW_tDraft. It then reopens the draft with G under menu DDCCHGA and submits it with GC. It should assert "-1", a single P001 code, and that the account now collects from Ddc2. It should also assert that the draft row with that key is gone.